The Export to Excel dialog has three faults. Ticking Select All on an assignment report grouped by resource replaces the resources with tasks, so the report comes out wrong. Pressing Move Down with no field selected scrambles the chosen-fields list. Running the monthly report with no task picked does not fall back to a sensible choice. Each should behave predictably: keep resources, do nothing, and report on the first task.

In `chcSelectAll_CheckedChanged`, both branches call `addTasks()` before selecting or clearing `Elements`. That probably fills the list with tasks whatever mode the dialog is in, so with Assignment Data and the by-resource checkbox on, the resources disappear. `UpdateFields()` most likely already rebuilds `Elements` for the current export object and grouping, so I'll call it in both branches rather than adding mode checks here; I still need to confirm it handles the by-resource case. In `button1_Click` (Move Down), `SecondFeilds.SelectedIndex` is -1 when nothing is selected. -1 is less than `Items.Count-1`, so the code goes on to remove and reinsert a null selected item. A `SelectedIndex >= 0` guard makes the button a no-op in that case.

For the Create Report branch (`SelectedIndex == 10`), `ExportMonthlyToExcel` gets `Elements` with nothing selected. I'll select index 0 when there are items and no selection. If `Elements` is empty, I'll show the existing style of asterisk message, "Please select some feilds", and return instead of exporting. Tests should check three things: an assignment-by-resource export after Select All still writes "Build" in A2; Move Down with no selection leaves the fields as just "Name"; and a monthly report with no task chosen writes task A and not B.